Serializing a GUIDUnion to JSON writes the same id three times, once whole and once in each half. It should be written once. Callers also need a simple way to get the id a self-referencing asset carries, with a null asset giving Empty.

GUIDUnion uses an explicit layout. Int1Union sits at offset 0, and Instance and Derived overlay its low and high halves. Newtonsoft serializes every public field, so the JSON repeats the id. On read-back, the members overwrite all or part of the same eight bytes, so the result depends on the order of the members. Marking Instance and Derived with JsonIgnore leaves Int1Union as the single serialized value. It also keeps the halves usable in code.

I want a constructor that takes an ISelfReferencingResourceAsset, rather than making callers reach into ContainerGuid themselves, so that a null asset maps to Empty in one place. The struct constructor has to assign every field. I zero Instance and Derived first and assign Int1Union last, so the overlapping writes cannot clobber the copied value.

Adding this overload makes `new GUIDUnion(null)` ambiguous with the string constructor. The call in UI.ObjectMarker needs a `(string)` cast, and other null callers probably need a look too.

Tests should check three things. Serialized JSON carries only Int1Union and round-trips to an equal value. The asset constructor equals the asset's ContainerGuid. A null asset gives Empty.